The find_device request payload type has a one-letter name, `r`, that tells a reader nothing about its purpose. Anyone working on FindDeviceByTokenId or on the trace has to look up the class to learn what it is. The type should get a descriptive name. The serialized JSON and the masking of the key in the trace must not change.

FindDeviceByTokenId builds an `r<string, string, string, string, string>` twice. The first instance is serialized and sent. The second carries "***" in place of LoginKey and is written to the trace file. When `_useHttpHeader` is set, both instances pass null for the name and key. The class's own doc comment already says what it is: the find_device request with type, credentials, printed serial number and token id. The name `r` just doesn't match that. I'm renaming the class and its constructor to FindDeviceRequestObject. A plain rename is enough. A non-generic class with string properties would also work, but that changes more than readability needs. The generic shape and the JsonProperty attributes stay as they are, so "type", "spAccountLoginName", "psn" and "tokenID" keep the same wire names.

Both construction sites in this method need the new name, including the trace one, or it won't compile. I still need to search the project for any other use of `r` with five type arguments, such as tests or other request builders. A test should pin down that the serialized output is byte-identical, both with and without `_useHttpHeader`. It should also check that the trace string still contains "***" rather than the key.